The test method names in the menu tests carry prefixes like J01_ through J09_. Some names and comments also contain tags such as "Mend3", "Mend2" and "// mend 8". These read as bookkeeping from some outside tracking list, and they mean nothing to anyone reading the suite. They clutter test runner output and make names harder to scan. The same prefixes and tags appear in the level, garage and SDK test classes. I want every test named only for the behaviour it checks. The assertions and test logic should stay exactly as they are.

Right now each [Fact] in MenuTests has a name like J03_SettingsToggleAndClose_Mend3ReopensAfterClose or J09_ControlChoiceStoredShownByEveryPicker_Mend2LevelShowsIt. The rest of each name already describes the behaviour, so the J-number prefix and the "MendN" fragments add nothing a reader can use. The overlay test ends with a trailing "// mend 8" comment on its DoesNotContain("error:") assertion, and that comment only points at some numbered item. Test runners sort and display by method name, so the prefixes put an arbitrary ordering into the output and make the names longer without making them clearer.

I'll drop the J prefix and strip the Mend tokens while keeping the descriptive words. J03 becomes SettingsToggleAndClose_ReopensAfterClose, and J09 becomes ControlChoiceStoredShownByEveryPicker_LevelShowsIt. The "// mend 8" comment goes away entirely. The assertion is self-explanatory, and nothing meaningful remains once the tag is removed. I considered keeping the numbers as a trait or category attribute instead. But nothing in these tests seems to need the numbering for filtering, so keeping it would only move the noise somewhere else.

The other test classes need the same treatment so the suite stays consistent. That covers LevelTests (J19 through J26 and onward), GarageTests (J10 through J18) and SdkTests (J33 onward). Where a comment in LevelTests carries real information, such as "mend 1: the level's Update makes the overlay" or "mend 7: the next level's clock runs", I'll keep the explanation and remove only the "mend N:" prefix. Theory methods with InlineData keep their parameters unchanged. There are gaps in the numbering, 27 through 32 for example. Those probably belong to another test class, which I still need to check and rename the same way. I should also search for anything that refers to these tests by their old names. Filter expressions in a CI script or a run configuration would be the likely places, and since I haven't confirmed whether any exist, that still needs a look.

This is a pure rename, so the behaviour under test doesn't change. The check is that the suite compiles, every test is still discovered, and the set of passing tests is the same as before. The test count per class should stay the same, and no two renamed methods in a class should end up with the same name. Stripping distinct prefixes from names that were distinct only because of those prefixes would produce a duplicate, so it's worth confirming the build is clean.